Filtering by a custom form-field name does not work. If I search with a filter named after one of a document's form fields, the field is looked up by its value, not its name. The wrong field, or none, supplies the search target, and the results are wrong. Separately, the status routine that reports progress and messages should drive the database-source progress bar and state label in the status strip. Right now it drives the global-status pair.

In the filter tokenizer's branch for custom definitions, PossibleFormItem is found with Document.Forms.FormItems.Find where x.Value equals LastFilter. The comment above that call even says the item whose Value equals the filter name supplies the value. That is backwards. FormItem has a Name and a Value. A filter keyword names a field, and the value is what gets compared. Matching on Value only works by accident, when a field's content happens to spell the filter name. I will match on x.Name and fix the comment with it. The rest of that branch stays as it is: with no search value the target becomes 1000000, and the target stays set for the remaining tokens of the run. Names are unique within a form, because RenameFormItem refuses duplicates, so Find returning the first match is not ambiguous. A test should build a document whose field Name is "Preis" and whose Value is something else, filter by "Preis", and check that this item is the one picked. It should also check that a field whose Value equals the filter text but whose Name differs is not picked.

In the status update routine, the Invoke block sets visibility, text and value on ToolStripProgressBar_GlobalStatus and ToolStripStatusLabel_GlobalStatus. These messages report database-source work, so I point them at ToolStripProgressBar_DatabaseSourceProgress and ToolStripStatusLabel_DatabaseSourceState. The logic stays the same: the bar is visible only strictly between 0 and 1, and the value is clamped to 0 to 1 and scaled by Maximum. Those controls have to exist in the designer partial, which still needs a look.